The point-addition helper in Visuelembase is called `Bsx`, and the rectangle-adjust helper is called `gnl`. Neither name says what it does. That makes the translate-and-rotate code here, and the corner and rectangle code elsewhere, hard to read and review. Give both helpers descriptive names everywhere they are used, with no change in behaviour.

Here the routine computes an offset with `jgg` and adds it to every entry of `points`, looping `index` from 0 up to `count - 1`. Then, if `Effect.ahq` or `Effect.aht` is nonzero, it walks the points again. It rotates each point about `origin` with `Co` when `aht` is nonzero, then adds `Effect.ahq`. Both additions go through `Bsx`. The corner code elsewhere builds the bottom-right corner as `Bsx(origin, size)`, so `Bsx` is probably a plain component-wise sum of two points. `gnl`, which takes a rectangle and four side amounts, seems to shrink or grow it per side.

I am renaming rather than adding comments at each call, because the calls are spread over many files and a comment would not travel with the name. The calls keep their argument order, so the results do not change. `Co`, `jgg` and `ahq` are also unclear, but I am leaving them alone for now. Every caller must move to the new name in the same step, and the definition needs a look to confirm the sum really is component-wise. A test should check that translating, and translating after rotating, gives the same points as before, and that the bottom-right corner still equals origin plus size.